Several WMS source files carry `using` directives for namespaces they no longer reference, such as LES inventory, bill memo configs, receive notice and outbound namespaces. This clutters the headers, hides real dependencies between modules and makes future refactoring harder. The files should import only what they use.

This file's header imports CYVIVO.BillMemoConfigs, three CYVIVO.LES inventory namespaces, CYVIVO.WMS.ReceiveNotice with its BusinessService sub-namespace, and CYVIVO.WMS.Outbounds. As far as I can tell, nothing in the body resolves a type from them. The other WMS files in this sweep have the same kind of dead imports. I want each file trimmed to the namespaces it actually needs, so the dependency picture is honest and module boundaries can be checked.

The risk in deleting a using is not only a missing type. A partial name like Warehouses.StorageLocation can resolve differently once imports change, or stop resolving. In the Receipt file I'm therefore writing those references fully qualified, as CYVIVO.Warehouses.StorageLocation. This file looks simpler, but I still need to check for extension methods, which a namespace can supply without any type name appearing in the code. The build is the real test. A successful compile with no new ambiguity errors, plus the existing behaviour tests still passing, shows that only dead imports were removed.